The proxy's network-state read method in UnitGameLogic_proxy unpacks two 32-bit integers from the stream. Those locals are called `num` and `num2`, which says nothing about what they hold. One carries the chassis rotation. The other carries the turret yaw, the track rpm nibbles and the gun pitch. The nearby comments have to keep saying "num2" and "num", so readers must map the bit layouts back to anonymous names. The two values should be easy to tell apart when reading the code or checking it against the sender. Behaviour must stay exactly the same.

Right now the method reads a Vector3 for the chassis position, then two Int32 values into `num` and `num2`, then a state byte that goes to ChangeState. Everything after that decodes those two ints. `num2` supplies turret yaw from its top sixteen bits and the left and right track rpm from two nibbles. Its low byte supplies gun pitch. `num` supplies the chassis Euler angles as three bit fields. Nothing is wrong with the arithmetic. The problem is that the names hide which packed value is which. A reader has to check the shift and mask in each expression to work out whether they are looking at rotation or gun data. Mixing the two up in a later edit would be easy.

I plan to rename the locals and change nothing else. `num` becomes `packRotation` because it only feeds the chassis rotation vector. `num2` becomes `packGuns` because it mostly drives turret and gun orientation. It also carries the rpm nibbles, so the name is not a perfect fit, but it is much closer than a number suffix. I considered splitting the decoding into small helper methods or named constants for the masks. That would touch more code and risk changing the bit math, and the only goal here is readable names. Renaming keeps every shift, mask, cast and scale exactly the same.

The comments refer to the variables by name, so they must be updated in the same pass. Otherwise they would point at identifiers that no longer exist. That covers the turret yaw bits, the low pitch byte and the chassis field layout. The read order has to stay as it is: position, the rotation int, the guns int, then the state byte. The existing comment says it must match the sender exactly. These are local variables, so nothing outside the method should depend on the names. Even so, I will search for any other `num`/`num2` references in this method in case one is missed. A missed one would probably not compile, or worse, would silently bind to some other local.

Since behaviour must not change, a test should feed a known stream through this read path and check the decoded values. It should set packed values with known fields and assert the resulting requiredTurretRotation, requiredGunRotation, the rpmL/rpmR values on a GroundChassisController, and the chassis rotation vector. The comments give usable expectations: a yaw field of 32768 is about 180 degrees, nibble 0, 7 and 15 give -896, 0 and 1024, and a pitch byte of 100 gives an Euler x of 20. Running that test before and after the rename confirms the results are identical.